Clearing an estimated or measured forest cover percentage does nothing when the row still holds the other percentage: the old value stays in place. Also, edits made later to a newly created summary row are not change-tracked. Clearing a percentage should actually clear it while keeping the row, and new rows should be tracked like existing ones, so that saved data and dirty state are correct.

In SetEstimatedPercentage and SetMeasuredPercentage, a null input only handles one case: the row is removed when the other percent is absent. For measured, "absent" means the estimated percent tests EqualsZero, because the estimated percent is never null. When the other percent is present, the method simply falls through and the cleared value survives. I am adding the missing branch. For the estimated side it sets EstimatedTotalPercent to 0, since zero stands for no estimate. For the measured side it sets MeasuredTotalPercent to null. I am also rewording the doc comment so it describes the two methods as mirror images.

The row-creation path turns tracking off on both Summaries and the new forestCoverSummary so that the Add itself isn't recorded. It then turns tracking back on only for the collection, which leaves the row untracked for its whole life. That is probably why later percentage edits on fresh rows go unnoticed. I will call TrackingOn on the row right after the collection. Tests should check four things. Clearing estimated while measured is set keeps the row with an estimate of 0. Clearing measured while the estimate is non-zero keeps the row with a null measured value. Clearing the only remaining value removes the row. An edit to a newly created row registers as a tracked change.